The won-race settlement screen is bulkier than it needs to be. It guards against things the game data and scene setup already promise: a missing chest list, chests with no props, props missing from the table, and a chest panel that might not be wired up yet. It also keeps one-use string constants and a deferred hookup. I want it trimmed to a short, direct form that trusts those guarantees and keeps the same visible behaviour: grade cup, coins, chest opening, prop payout and navigation. The point is code that reads plainly, in line with the other screens and save classes being tidied the same way.

UISettleSuccess shows the grade sprite ("cup_" plus the reward level) and hands the won chests to ResultControl's UIOpenChest. Coins are credited as each chest opens. Once all chests are open, AllOpened gives the first prop of each shown chest to the pack, unless it is a coin, and then calls Done. The current code finds openChest lazily inside Own, behind a null check. It replaces a null chest list with an empty one, skips chests whose PropList is empty, and skips props with no table row. OnHide checks openChest for null before hiding it.

The chest panel belongs to ResultControl, so I can get it and subscribe gainCoins and allOpened once in OnLoad, next to the Next button hookup. Once that is done, openChest is never null when Own or OnHide run, and both null checks can go. Subscribing in OnLoad also reads better than a first-call flag: the screen's handlers are attached once, when the screen loads. I still need to check that ResultControl.instance exists by the time this screen's OnLoad runs, because if it does not, the subscription fails there.

In AllOpened, I fold the Mathf.Min bound into the loop condition, so the loop still stops at the smaller of chests.Count and openChest.max, and UnityEngine is no longer needed. I drop the empty-PropList and missing-row guards and rely on the reward data: info.chests is always set, every chest carries at least one prop, and every prop id has a row. If any of those fail, the code now throws instead of quietly skipping, so those invariants should be confirmed where RewardInfo is built. The early return after Done becomes an if/else with the same effect. The grade prefix constant is used only once, so it goes inline. PackData, UIBagPopup and UIGirl get the same treatment in their own files.

A test should check four things. With zero chests, Done is called and the panel is not shown. With more chests than openChest.max, only the first max chests pay out. Coin props are not credited a second time in AllOpened, while other props reach the pack through PickProp. Repeated Own calls do not stack gainCoins subscriptions.